The urgent-care tabbed page only reacts to a request to jump to its appointments tab. Other screens have no way to send the user back to the locations tab. They need to return people to the main locations view, so this navigation path should exist.

Today the constructor adds locationsPage and urgentCaresPage as children and subscribes to one MessagingCenter message, "UCNavigateToAppointmentTabPage", from ITabNavigation senders. On that message it sets CurrentPage to urgentCaresPage. Nothing lets a sender move the page back to locationsPage, so a flow that ends elsewhere cannot return the user to the location tab. I'll add a second subscription, "UCNavigateToMainTabPage", that sets CurrentPage to locationsPage. It follows the existing message pattern rather than exposing a method, because senders already talk to this page only through ITabNavigation messages. The sibling page gets a matching "CCNavigateToMainTabPage" subscription. The UC/CC prefixes keep the two pages from reacting to each other's messages.

Like the existing one, the new subscription is never unsubscribed. I'll update the comment so it says both subscriptions stay live. Whatever sends the new message still needs checking, probably in files not covered here. A test should confirm that sending "UCNavigateToMainTabPage" selects locationsPage and that the appointment message still selects urgentCaresPage.